The main window's tests leave two startup and navigation behaviours unchecked. Nothing confirms that the offline street-map menu item opens the fibre-cable monitoring screen, or that this tab stays open when the user switches accounts. Nothing confirms that startup reads the stored automatic-backup folder and time into the shared settings that the backup relies on. Both should be covered, so that a regression there fails the suite instead of reaching users.

The existing main-window test opens a set of menu screens and checks that each one hosts exactly one tab. It then switches user and expects only "tp设备拓扑" to remain in tcMain. The offline street-map entry is never clicked. I want to invoke Map_Click with the tsmioffline街道地图 item, as the menu would, and assert that F0521光缆监控 is hosted once. Opening that screen changes what survives the user switch, so the expected tab list afterwards becomes "tp设备拓扑" followed by "tp光缆监测". That assertion pins down that the cable-monitoring tab is kept rather than closed along with the others.

The backup setting is read during InitMemory, and no test touches it. Building a full MainForm would start far more than I need. So I take an uninitialized instance with FormatterServices and call InitMemory on it directly. Before the call I store an M_Backup row with a path and a time. Afterwards I assert that ConstData.path and ConstData.date hold those values.

In this test setup InitMemory stops before the mailer and the service start. That is what lets it run on a bare object, and I note it in a comment so the reason is clear later. I still need to confirm that nothing InitMemory reads before the backup step depends on constructor-initialized fields.

ConstData is static, so the test resets path and date to empty strings in a finally block. Otherwise a value from this test could leak into another test.